The ISYBAU XML import and export misbehave in three ways. On machines whose culture uses a comma as decimal separator, coordinates are read wrongly from files and written with commas, so exported files do not round-trip and other tools misread them. When an export fails partway, for example with an incomplete table configuration, the existing file at the target path has already been overwritten. Reading a second file with the same repository can pick up collections from the earlier read. Coordinates should always use '.', a failed export should leave the old file untouched, and each read should start clean.

Three separate faults sit in this repository class. They all touch the read and write paths, so I am handling them together. On the write side, WriteIsybauFile formats every Rechtswert and Hochwert with a plain pos.X.ToString() and pos.Y.ToString(). The comment beside them even admits that the decimal separator follows the machine's settings. On the read side, TableToFeatureCollection calls double.Parse with no culture, both for manhole and structure rows and when it looks up link endpoints in the already built collections. On a machine with comma decimals, exported coordinates come out with commas, and an import of a '.'-formatted file misreads them.

The fix for the numbers is to pin both directions to CultureInfo.InvariantCulture. That covers the four coordinate writes in the manhole block, the four in the structure block, and every double.Parse in the geometry construction, including the endpoint lookups over TableRules[0] and TableRules[1]. I could instead switch the thread culture around the whole operation. That would leak into anything the caller runs concurrently and hides the intent, so passing the culture at each call site is clearer. I am updating the comment so it says the separator is always '.'.

The second fault is in how the file is written. XmlWriter.Create(_xmlFileName, settings) truncates the target as soon as it is called. Any exception after that point lands in the catch, and the method returns false. By then the user's previous export is gone and a half-written document is left in its place. A configuration with fewer than three table rules is an easy way to trigger this. I am having the writer target a MemoryStream instead. After the final Flush and Close, the bytes go to _xmlFileName in one File.WriteAllBytes call, so the file is touched only once the document is complete. A temp file plus a move would also work, but it leaves stray files behind on failure and needs cleanup. Holding the document in memory is simpler, and these exports are probably small enough for that. The per-feature Flush calls stay as they are. They now push output into the stream, and I am correcting that comment to match.

The third fault is in the read loop. It adds each finished collection to _featureCollections, and the link rule finds the manhole and structure collections by name through GetFeatureCollection. Nothing clears that list between reads. A second read on the same instance probably finds the earlier read's collection first, so links could be built from stale coordinates. Assigning a fresh list before the foreach over config.TableRules makes every read independent. I still want to check whether anything else relies on the list keeping earlier contents.

For edge cases: the GroundLevel second point repeats the same X and Y, so it needs the invariant formatting too, or the two points of one manhole would disagree. File.WriteAllBytes can itself throw, for example on a locked path. It sits inside the same try, so the method still returns false, and in that case the old file is probably left in place as well. The System.Globalization using has to be added.

Tests should pin down three behaviours. First, importing the sample under a culture with ',' as decimal and '.' as group separator still gives 3566120.5 and the expected link Y values. Second, a round trip written under that culture reads back the exact fractional coordinates, for example manhole S1's Y and structure B1's X. Third, writing with only two table rules returns false and leaves a pre-existing file's content unchanged. The culture switch in the tests must be restored in a finally block so other tests are unaffected.